The reward and shop pricing code in RewardedVideoController is hard to read. It is full of explicit casts and extra parentheses that the compiler would supply anyway, and the multiplier table repeats its own length. SoundPlayer has a similar redundant transform access. I want these expressions simplified so they are easier to read and maintain. Prices, rewarded amounts, time formatting and sound object parenting must stay exactly the same.

The arithmetic in RewardedVideoController casts int operands to float by hand where C# already promotes them. This happens in SecondsToTime when taking the fractional part, in the currency reward using `value * multiplier`, and in the shop price formula. The chained assignment to listItem.price and lockItem.price is also wrapped in parentheses it doesn't need, because assignment is right-associative. itemsRewardMultiplier declares a size of 7 next to an initializer that already lists seven values, so adding a tier would mean keeping two numbers in sync. SoundPlayer reads `this.transform.transform`, which is just `this.transform`.

The one place I have to be careful is the price formula. The current code halves startVideoRewardAmount with integer division and only then converts to float. In the simpler form `startVideoRewardAmount / 2 * (shopPosition * multiplier)`, the halving still happens first on ints, probably because startVideoRewardAmount is an int, and the float promotion comes afterwards. That keeps truncation of odd amounts unchanged. I will not rewrite it as `/ 2f`, even though that looks tidier, because it would change prices. The outer `(int)` truncation stays in every formula. A test should pin the shop prices for a few shop positions and multipliers, including an odd startVideoRewardAmount. It should also pin the returned and stored currency for a fractional multiplier, and the microsecs value from SecondsToTime.